The service class in AlriDor.AS.WCF has no way to return a payslip's stored PDF by its payslip id. Callers that need the document must reach into the blob table themselves. A single static entry point should return the PDF bytes for a given payslip id, so payslips can be served consistently.

Today the class offers LogIn and similar methods, and it has a _notInThisProduct message for data this installation lacks. Nothing in it hands back the payslip PDF kept in archiv_vl_blob. AlriDor.Obecne.BlobToPdf.VyplatniListek already turns a payslip id into PDF bytes. So I'll add a thin public static wrapper taking the id and returning byte[], and not rewrite the blob query here. Keeping it static means callers don't need a service instance or a credential from LogIn. I'm not sure whether callers then skip any checks that LogIn-based calls go through. That needs a look.

Edge cases depend on what VyplatniListek does for an unknown id or a missing blob. It could return null, return an empty array or throw, and I pass that through unchanged. A test should pin down that a known id returns the same bytes as calling VyplatniListek directly. It should also record how a missing id behaves. The other files' adjustments to audit, messaging and PriveNor calls seem part of the same build-up and need to compile alongside this.